In the generated help, short options probably come out with a doubled dash (a "-o" option shows as "--o"). Wrapped description lines can also run one character past the width passed to CreateHelpText. Help should show the names as users type them and stay within the width.

The getter that renders an option's short form returns "-" + this.ShortName. ShortName probably already holds the prefixed name, since the option store now searches by result.ShortName and notes that stored options hold prefixed names. So the extra dash doubles it. Stripping the prefix inside ShortName would break that search, so the getter should return ShortName as it is. I still need to check the other branch of that getter and any other place that prepends a dash.

In the wrapping loop, the test is currentLine.Length + word.Length > maxColumns. That ignores the space placed before the word, so a 25-character line plus "world" gives exactly 30. It passes, and the line ends at 31. Adding 1 for the separator fixes it. One edge case needs a look: a line that holds only padding, where no space may actually be added, so the check could wrap one word early. Tests should confirm no help line exceeds maxColumns and that a short option prints with a single dash.